The DB-HS S2 justification document lists each container store with only its name, situation and the project's useful area. The DB-HS minimum area that the window already computes for the store never reaches the report. A reader therefore cannot check whether the store meets the regulation. The store row in the generated RTF should also show the DB-HS minimum area, formatted exactly as the window displays it, next to the project's useful area.

Right now the form's XML export writes, for each Item_almacen, only the name, the situation and dSUt_P as superficie_util. So the store table in the RTF has three columns: "Almacén de contenedores", "Situación" and "Superficie útil del almacén de proyecto". The minimum area dSUt_HS exists on the item, and Ctrl_almacens shows it in Lbl_SUt_HS, but it is dropped before the template. I add a superficie_db_hs element formatted with "############0.####". That format probably matches how the label renders the value, so the document and the window agree. The reserve space row already uses the same approach, and its test compares against Lbl_Sr_HS.Text. The template that turns this XML into RTF also has to change. It needs a new "Superficie mínima según DB-HS (m²)" header column placed between the situation and the useful-area columns, plus the matching cell in each store row. I still need to check that template.

The test should pin both the header order and a concrete row. I compare the minimum-area cell against the live label text, the same way the reserve check does, rather than hard-coding a number. This avoids duplicating the regulation's calculation in the test and catches any mismatch in decimal separator or rounding. The row check for "Cuarto común" in "Planta baixa" keeps the useful area 12,5 as the last cell, so the new column cannot silently displace it.